The teaching-year and course-pool tests sign in as a dedicated seeded user, "egitimyili", with a hard-coded password, and that user holds both the Admins and Admin roles. The tests should instead run as the seeded school manager who actually does this work and holds the Admin role the saves require. That way they show the real user can open the module and save.

Right now EgitimYiliBilgisiTests signs in as "egitimyili" with the literal password "admin123". According to the class summary, that user is in Admins, which lets it open the module, and in Admin, which lets it save. KisiID points at that user's person record, 6b1d2f3a-6101-…. An account created only for this test proves little, because the question that matters is whether the school manager who really runs the teaching calendar can do the job. I am switching the sign-in to the seeded manager "takvim" and taking the password from SiteClient.Sifre, so there is one shared seed password and no copy kept in this file. KisiID changes to that manager's person id, 6b1d2f3a-0035-…, and I need to confirm that id matches the seed data. The summary also has to describe the new user and role.

I still need to check that "takvim" can reach Modul (tabid=2, tabindex=4) and not only the save actions. If reaching it needs Admins, the test should fail, and that failure is worth seeing. The seed script may also no longer need "egitimyili", but that is probably a separate cleanup. The existing facts stay the same: weeks are saved, and at grade 5 two courses are added to the pool, one is edited and one is deleted. Now they run under the real role.